When a span file is imported from an Excel workbook, a measurement date entered in a custom cell format, such as the "ДД.ММ.ГГГГ" format that Russian Excel users typically apply, is read as a bare serial number instead of a date. The row then ends up with an unusable date string, and the date of the measurement is lost or rejected. Dates in any year-bearing cell format should come through as dd.MM.yyyy, just like dates in the built-in formats. Separately, an uploaded .txt file that is empty should be handled the same as no text file at all.

The sheet-reading loop takes each cell's Value. It formats a DateTime as dd.MM.yyyy and turns everything else into an invariant-culture string. EPPlus only hands back a DateTime when the cell uses one of its built-in date formats. A cell formatted with a custom pattern like "ДД.ММ.ГГГГ" comes back as a double, the OLE Automation serial. So the string we produce is something like a five-digit number, and downstream date parsing cannot use it.

The fix is to look at the cell's Style.Numberformat.Format whenever the value is a double. If the format string contains a year token, I convert the number with DateTime.FromOADate before the existing DateTime branch runs. Detecting the year token with "yy" or "гг", case-insensitive, covers both the Latin and the Cyrillic spellings without listing every possible format. I deliberately don't key on "dd" or "mm", because "mm" also means minutes and a day-only check would catch time or other formats. A year part is the most reliable sign that the cell holds a date. The format can be the "General" format or empty. I should make sure IsMatch never gets a null format; Numberformat.Format probably always returns a string, but that deserves a quick look. Numbers in non-date formats stay exactly as they are today. I'll keep the Regex static and constructed once, since it runs per cell.

GetFileLines currently returns lines for a zero-length .txt file, which yields a single empty line. Treating an empty file as absent lets the Excel path take over. A test should build a workbook, write a date cell as a ToOADate double with format "ДД.ММ.ГГГГ", upload it as a span file, and check that the measurement for that span carries the correct date.